The App Service still takes its token service through the older PWM token interface. Token handling now sits behind the shared-library token service, so the App Service should depend on that instead. The App Service also imports several namespaces that define message types with the same names as its own gRPC contract, such as the connect, disconnect, connection-state, diagnostics, reachability and error replies. When those names are ambiguous the service either fails to build or may bind to the wrong type. The App Service should build cleanly, resolve every handler to its own gRPC messages, and behave as before for clients.

Right now `AppService` keeps a private `IPwmTokenService _pwmTokenService` and receives it through its constructor next to the VPN and System Service client factories and `IServicesMonitor`. Token work has moved to `ISharedLibraryTokenService`, so I change both the field type and the constructor parameter. I keep the field and parameter name `_pwmTokenService` so that the call sites in the class body stay as they are. That only works if the new interface exposes the members those call sites use, and I still need to check that. The DI registration also has to provide `ISharedLibraryTokenService`. If it does not, the hosted service fails at startup rather than at compile time.

The file opens both `Xc` and the App Service gRPC namespace. Probably other opened namespaces also define `ConnectReply`, `ConnectionStateRequest`, `ConnectionState` and similar names. The System Service contract, for example, has its own `ConnectionStateRequest`. I also need `BrabeZa.Common.Shared.Extensions` for helpers. I could fully qualify every use in the handlers, but that touches many lines and makes the handlers harder to read. File-level aliases that point each name at `BrabeZa.AppService.Grpc` keep the method bodies unchanged and make the intent plain. `SubmitSupportTicketRequest` already uses the same pattern.

The edge case to watch is `ConnectionState`. Its nested `Types.Status` is used both here and in the client engine, so the alias must point at the App Service contract and not at a look-alike type. A test should check that an App Service started this way answers connection-state and activation calls with the expected statuses, through the engine tests that run against a local App Service.